Text set through the formatted locale setter (for example "Level {0}" with 5) loses its value when the player switches language. The language refresh reapplies the text with the placeholder unfilled. Formatted texts should keep their value across language changes.

Today both ID setters on Text do the same thing on a lookup hit: they write only txtID onto the object's LocaleText_uGUI. That component reapplies text by ID when the language changes. The formatted variant does its placeholder replacement once, at call time, so the refresh probably brings back the raw template. Asking every caller to re-set its text on language change would spread the fix everywhere. It is simpler to keep the placeholder value on the component next to the ID.

So the formatted setter stores the value with the ID, and the plain setter clears it. Without the clear, a text that was once formatted and later set by plain ID would apply a stale replacement. A miss still leaves the text and the component alone, as before. The header comment does not say that the Text formatted variant stores its value, so it needs updating. LocaleText_uGUI needs a field for the value and has to apply the replacement when it refreshes, which is still to be checked. A test should cover three cases. A formatted text keeps its value after a language switch. A plain re-set afterwards shows no substitution. A miss does not disturb what is already stored.